Seasonal events need to be playable. A running season should announce itself on launch and offer daily tasks through an event button. Players should be able to collect seasonal items that show up as drops. Season rewards and costs should be counted like other currencies, so the event works end to end from the moment the game starts.

Core already holds seasonalManager and seasonalDailyTaskManager fields. In the part of startup where achievements and quests are created and quests are loaded, nothing calls Init on the season manager or RunInitialSetup on the daily task manager. The event button calls into these managers, and the announcement window and the "seasonal item" reward parsing read state from them: the season name, the end date, the item names and isActive. So the managers must be set up during boot. I also need a manager for seasonal hidden-object drops. I'm giving it a public field beside the others, constructing it next to QuestManager, and running its initial setup after the season manager.

Order matters. seasonalManager.Init has to run first so the daily task and drop managers can see which season is active. Running them after LoadQuests probably lets task setup rely on quest state, but that still needs a look. Where seasonalManager and seasonalDailyTaskManager get constructed also needs checking, because this code calls methods on them without creating them here. Tests should boot with and without a running season. With one, WShop puts an "event" sub-tab first, so shop tests pick the market sub-tabs by name.